The circle-generation script and several neighbouring gameplay and UI scripts have accumulated redundant and confusing code. There are needless casts, `GetComponent<Transform>()` calls where the cached `transform` would do, `.gameObject`/`.transform` hops that lead back to the same object, and variables declared far from where they are used. One loop header in the guide-ring handling reads like a bug even though it isn't. I'd like these tidied so the code reads plainly and analyzer warnings go away. Gameplay, guide rings, snapping and neighbour detection must behave exactly as they do now.

In `CircleGenerator`, `UpdateGuiding` loops with `i-- , i++` as its iterator. That nets to nothing, so each pass looks at index 0 again. This probably works because the body takes the ring out of `activeGuideRings` after enqueueing it into `guideRingPool`, but the header reads like a mistake. An empty iterator says the same thing honestly. I need to confirm that the rest of the body does shrink the list every pass. If it does, the loop ends exactly as before. If it didn't, the old form would also spin forever, so nothing changes either way.

The other edits simplify expressions without changing their values. `passiveCirclePrefabs[0].gameObject.layer` gets the explicit `(LayerMask)` cast dropped and the `.gameObject` hop removed. That hop should be redundant if the prefab entries are already GameObjects, which I should check. The int still reaches `circleLayer` through the implicit conversion, so the stored value stays the same. In `DoesPositionHaveNeighbor`, `col` moves inside the loop because it is only read there. In `SnapPosition`, `rowNo` is declared and assigned in one line. The pooled-ring fallback uses `.transform` on the new instance instead of `GetComponent<Transform>()`. `activeGuideRings[i].transform.gameObject` becomes `.gameObject`, since the element is already a Transform.

The same kind of cleanup applies in the nearby scripts. In `Circle`, I drop the `(int)` cast on `ceilLayer` passed to `OverlapPoint` and use `Mathf.Sqrt` consistently in `neighborCheckPoses`. In `ShakeNeighbors`, the unused `neighborSprite` lookup and the unused `tweener` local go, and the loop variable is used directly. `TutorialManager` can use `Tweener`, `Ease` and `LoopType` without the namespace prefix, and `handAnimator.transform` instead of `GetComponent<Transform>()`. `UI_Manager` loses a `? true : false`. `SkinManager` loses a `.transform` on something that is already a Transform. `PopUpManager` loses a `.gameObject` on `conditionsWrapper`. Removing that hop only compiles if `conditionsWrapper` is a GameObject, so its declared type needs a look.

I'm not taking on anything larger, such as reworking the pool or the layer handling, because the goal is readability with no change in behaviour. To check it, the guide rings should appear and clear correctly after repeated aiming, with the pool reused and not growing. Snapped positions should match across alternating rows. The neighbour and ceiling checks should decide attachment the same way. The tutorial hand and pulsing guides should look unchanged. The new-skin dot should still follow its stored PlayerPrefs state.